On the controller live-data page, requests to the vehicle controller pile up and keep going out after the user leaves. The polling callback fires again every two seconds while the previous polling loop is still running, so several loops end up sending requests over each other. Leaving the page stops the timer, but a loop that is already running keeps sending. Also, the four PID models built for the page never reach the page's own model fields. Wanted: one polling loop while the page is shown, no requests once it is hidden, and the four models kept on the page.

The page creates a System.Threading.Timer with a 1000 ms due time and a 2000 ms period. Its callback builds four LiveDataPIDModel instances and then runs a loop that calls _controller.UpdateRequestsAsync and waits 100 ms with Task.Delay each pass. Because the period is 2000, the timer starts the callback again every two seconds even though the loop from the first call never returns. So loops stack up and send overlapping requests. The models are declared as locals named _model1 to _model4, which probably hide fields of the same names, so other code that reads those fields would see stale or null values. Page_Disappearing calls Change(Infinite, Infinite) on the timer and then _obd2.ResetControllerLiveDataPage(). That stops future callbacks but not a loop that is already running.

I'll set the period to Timeout.Infinite so the callback runs once and there is only one loop. I'll assign the models to the fields instead of declaring locals. I'll add a volatile _liveLoopActive flag, set true in Page_Appearing and false in Page_Disappearing. The loop checks it before each call to UpdateRequestsAsync. It reads _controller into a local first, so a null check and the call use the same reference. I'm not changing the loop's own exit condition, so after the page disappears the loop may keep cycling without sending. Making it exit depends on how it is written, and that still needs a look.

A one-shot timer does not fire again after Change(Infinite, Infinite). I need to check whether appearing again re-arms the timer, or builds a new one, and so starts a fresh loop. Otherwise live data would stop after the first visit. A test should pin down that only one loop sends at a time, that no requests go out after Page_Disappearing, and that the fields hold the models after setup.